The message classes in the networking layer carry redundant explicit casts: nMsgID cast to int before byte-order conversion, and list elements cast to IMessage before loading. These add noise and make the serialization code harder to read. The casts should go, and the wire behavior must stay exactly the same.

In CG_PVP_FRIEND_RANKING_LIST_RET, Save writes the message id with IPAddress.HostToNetworkOrder((int)nMsgID). The Load loop passes each new sRankInfo to Serializer.LoadMessage as (IMessage)rankInfo. The neighbouring message classes, such as CG_HISTORY_INFO_RET, already call HostToNetworkOrder on nMsgID directly. They also pass their sub-message objects to LoadMessage without a cast. Both casts here are therefore probably redundant: nMsgID is most likely already an int, and sRankInfo already derives from IMessage. I'll drop them so this file matches the others, and I'm doing the same cleanup in CG_MAIL_LIST_RET and CG_PVP_TOPRANK_BY_LEAGUE_RET.

The one real risk is overload resolution. If nMsgID were a long or short, dropping the int cast would pick a different HostToNetworkOrder overload and change how many bytes go on the wire. So I need to confirm its declared type is int before relying on this. The sibling classes compiling the same call is reassuring. A round-trip test should check that Save writes the same bytes as before, including the 4-byte id, and that Load still rebuilds m_listRankinfo.